The call-control event type enumeration has been renamed to descriptive names, such as CallEstablishedEvent, CallDivertedEvent and Transfered. This multimedia agent-group fact class still switches on and compares against the old EV_-prefixed members, so it no longer builds against the updated enumeration. It needs to match the new names with its fact-tracking behaviour unchanged, so the statistics project compiles again.

Right now the class dispatches on dralelioEvt.Type with cases for EV_ESTABLISHED, EV_TRANSFERED and EV_DIVERTED. A separate check tests for EV_TRANSFERED when the queue is the called number and not the monitored DN. The enumeration in CallControl.Events now names these CallEstablishedEvent, Transfered and CallDivertedEvent, so every reference to the old names fails to compile. The fix is a rename at each use site. I am not mapping to other members or adding aliases in this class. The sibling multimedia fact classes are being moved to the same names, and keeping the mapping consistent is what matters.

I leave the logic under each case alone. The answering group still comes from the highest filled AgentGroup slot. The requeue-cause test on Transfered stays the same, and the diverted case stays empty. EV_INQUEUE and EV_RELEASED keep their names elsewhere in this area, so I do not touch any other case labels here. It is worth checking that no other members referenced in this file were renamed. A test should feed an established, a requeue transfer and a diverted event and confirm that AnsweringAgentGroup and the transfer-to-queue result come out as before.